In the per-department teaching-hours statement for a lecturer's term, each credit-class row does not line up with its column captions. The subject's own planned periods are missing, and the converted total (periods taught times coefficient) appears where the guidance periods belong. Each row should show, in order, the subject, the class, the student count, the subject's total periods, the periods taught, the guidance periods (zero, since none are recorded), the coefficient and the converted total. Staff read these figures to settle workload and pay, so a value under the wrong caption misleads them.

Right now ThongKe_TienGiang_Sub returns, for each lecturer and class, the subject, the student count, the summed So_tiet, He_so, and a column named SoTiet_HD_SV that holds SUM(So_tiet * He_so). That name means guidance periods, so the converted total probably binds into the guidance caption. The TienGiang subquery also has nothing that gives the subject's own planned periods, so that column has no source. The old test only checked that the lecturer, the class, "30" and "45" appear somewhere in the preview, which would pass no matter which caption each number sits under.

My fix is to derive Tong_tiet in TienGiang. It is the sum of Ly_thuyet, Thuc_hanh, Bai_tap and Bai_tap_lon from PLAN_MonTinChi_TC, each wrapped in ISNULL(...,0) so that one missing component does not blank the total. Tong_tiet is a per-subject figure, not a per-session one. So I group by it instead of summing it, because summing would multiply it by the number of sessions. I keep the name SoTiet_HD_SV for the guidance column and set it to a literal 0, since no guidance periods are recorded anywhere. The converted total gets its own column, TongTiet_Da_QuyDoi. I could have computed the converted total in the report and left the query alone, but the query is where the other aggregates already live, and putting the value in a properly named column keeps the bindings honest. I still need to look at whether the report definition binds the new columns in caption order.

The edge cases are these. A subject with no period split gives a total of 0 and not NULL. He_so already falls back to 1. Sessions are still multiplied by (Den_tuan - Tu_tuan + 1). A class with no enrolled students shows "0".

For the test, I give the subject 30 lecture and 30 practice periods and a coefficient of 1.5. I add one session of 3 periods over weeks 1 to 10. Then I assert the exact eight preview texts starting at the subject name: "Môn giờ giảng", "GG-M1-01", "0", "60", "30", "0", "1.5", "45". Checking the full order pins down both the values and where each one sits.